Every reply handler that changes the player copies the "user" record into UserModel itself, and the copy sits in varying spots, sometimes after other updates. The player's record should be applied once, uniformly, before any handler runs. Records belonging to other players must never overwrite it.

In the artifact advance callback I apply packageChange and advance, then read CurrentId() as "before", then set the user record from ret.data["user"]. The forge, equipment and god-head-room handlers each carry their own copy of the same "user" check. This scattering is fragile: any new action needs the copy, and the order differs per handler. I'm centralising it in the HTTP layer, so the player's own record is set before request.Callback runs. It is only set when its uid matches UserModel.Instance.Uid and a user is already loaded, so another player's record is not applied.

Doing it centrally means "before" in the advance handler would already reflect the new state if read inside the callback. So I capture CurrentId() before sending the request, and I drop the local copy and the now-unused UserVO using. A test should check that the player's record is set before the callback, that another uid is ignored, and that the advance view still compares the old id with the new one.